In the drift-initiation state, once the car's body rotation gets within a degree of its steering target, the driver jumps straight into the DD state and skips the hold phase. The drift should hand over to DH at that point so the hold phase actually runs.

In SensorStateDI's update, the target angle is carSteer times 80 degrees, and BodyRotationAngle is lerped toward it at Time.deltaTime * 1.5. When the absolute rotation exceeds the absolute target minus 1 degree, Switch2State fires with DriverState.DD. The comment above the target calculation frames 80 degrees as twice the hold angle in DH, which suggests initiation is meant to feed into the hold state. So the transition target is simply wrong, and I will point it at DriverState.DH and fix the comment to match. The threshold and lerp rate stay as they are.

One edge case: with carSteer near zero the target is about 0, so the threshold goes negative and the switch happens almost at once. That is unchanged, but worth keeping in mind. I should probably check that DH's own exit conditions lead on to DD, so the drift does not stall. A test should drive DI with a fixed carSteer until the rotation comes within 1 degree of the target, then assert that the resulting state is DH and not DD.